The rack-system panels (Calnovia load panel, Velterex, Obrotor, IXRATEC) fetch the roof they work on through an accessor whose name suggests a generic roof-drawing data object. In fact it returns the roof that is currently active. Separately, the Calnovia rack model's clamp property is called "Klemmtyp" even though it holds a `Calnovia.Typ.Klemmsystem` value. Both names mislead readers of the panel code. I want both names brought into line with what they represent, with every caller updated. Nothing users see should change: same calculations, same flags, same values passed to rack creation.

In `erstelleGestellsystemVonGUI` the panel reads the roof once into `dzdaten` at the top. It then calls `getDatenDachzeichnung()` again inside every branch of the rack-type `Select` to get `Dachkonstruktion` and `Hemmwinkel`, and in every branch except SingleFix to get `DachneigungBeruecksichtigen`. The clamp section assigns the combo's selected item to `g.Klemmtyp`, which is cast to `Calnovia.Typ.Klemmsystem`. From that value it derives `IstRapid`, `IstKralle` and `EndklammernAusführungMitErdung`. `IstRapid` is true for RAPID, RAPID_MIT_ERDUNG and RAPID_SW. Grounded end clamps are used for ALUMINIUM_MIT_ERDUNG and RAPID_MIT_ERDUNG. The RAPID_SW check that sets `demo_24_SchlüsselbreiteSchrauben` sits outside the selection block, so it reads whatever clamp value `g` holds, even when nothing is selected.

Nothing here is functionally broken. The problem is naming. The roof accessor returns the currently active roof, not some neutral drawing-data container, and a property called "Klemmtyp" that holds a "Klemmsystem" enum makes the clamp logic harder to read than it should be. I'm giving the accessor in ModPVscout a name that says "current roof" and renaming the rack property to `Klemmsystem` so it matches its type.

I considered keeping the old accessor as a thin obsolete alias so callers could move over gradually. But the callers are few, all in the rack-system panels, and an alias would keep both names alive indefinitely. A straight sweep is cleaner. I also considered reusing the local `dzdaten` inside the `Select` instead of calling the accessor again in each branch. That is a reasonable tidy-up, but it belongs in a separate change. Here I keep the repeated calls exactly as they are, so the behaviour cannot shift, for example if the accessor ever returns a different object between calls.

The edge cases I need to preserve are the ones the comments already call out. The RAPID_SW check must still run outside the selection block and read the property as it stands, so that a default set in the `Calnovia` constructor still triggers the flag. SingleFix must keep passing `False` for roof pitch rather than the roof's `DachneigungBeruecksichtigen`. FixZ must still pass `UserFixZParameter.Parameter` while the other branches pass `Nothing`. Velterex's `initGestellsystem` still dereferences the result without a null check. I'm only updating its comment to name the new accessor, not adding a guard, since changing that behaviour is out of scope here.

Beyond this method, the other partial files of the Calnovia load panel need the same update: `getAnzahlZuSenderDks`, the stand-offset calculation from `Modulraster_cm`, and the module/fastener setup. Velterex, Obrotor (including the branch with no parent that reads `PVModul` from the current roof) and IXRATEC also need it. One IXRATEC call currently uses the property-style form without parentheses, and it should get explicit parentheses. Every other reference to the Calnovia clamp property in the project still needs a look, because it probably exists outside these panels too, for example in the rack model itself or in persistence code.

A test should pin down the clamp derivations for each `Klemmsystem` value: `IstRapid`, `IstKralle`, the grounding flag, and `demo_24_SchlüsselbreiteSchrauben`, including the case with no selection. It should also check that each rack-type branch hands `erzeugeIGestellsystem` the same roof construction, pitch flag and inhibition angle as before, with `False` for SingleFix. Beyond that, a clean build across the solution is the main check that no caller was missed.